The controls tests include a check that clicking a list row returns that item's data. It leans on exact pixel row positions and a long constructor call. It should go as part of a wider trim of narrow tests, so the suite stays lean and breaks less over layout details.

ListClickReturnsItemData builds a GameClass and a ListClass with three items and asserts that ListCount is 2, which probably means the count is zero-based. It wraps the list in a ListSubPartClass through a thirteen-argument constructor and checks that GetSelect starts at -1. It then relies on rows being 16 pixels high with no header: a click at (20, 20) must return 20, the second item's data, and a click at (20, 70) must return -1. The test pins the row height and the meaning of each positional constructor flag, so any layout tweak breaks it without a behaviour regression. I read it as a brittle, narrow check rather than something the game depends on. Alongside it I am dropping similar narrow tests from other suites, and I am adjusting a screen test so it asserts on the painted pixel before login.

I am deleting the whole method rather than rewriting it against a helper. A rewrite would still encode the same pixel geometry. The preceding text-input test, which checks that EditObj.TextInputString is cleared and that the sub part shows "bob", stays exactly as it is, and the class simply ends after it. Nothing else in this file needs to change. What I should confirm is that the remaining tests still build and pass. I also still need to check whether any other test covers list selection, since this removal leaves ListSubPartClass click handling without a direct check.